Code that searches recordsets with ADO Find breaks when an Outlook EntryID or other search value contains a single quote, and there is no common way to quote such values. There is also no shared way to record a new contacts or activities updater date for a user. Worse, when that user is on screen, saving their settings writes the old contacts date back. Callers need both operations to behave correctly.

Find criteria like "Outlook_EntryID = " followed by a value need the value in single quotes, and an apostrophe inside it ends the literal early. I'll add one module-level function that wraps the value in quotes and doubles each quote inside it. Appending an empty string first turns a Nothing value into an empty literal instead of an error. A test should check that a value like O'Brien becomes 'O''Brien' and that an empty value becomes ''.

For the updater dates, I'll open "Users" with a server-side cursor, because Seek needs one. I'll set Index to "ACT_Item_ID" and seek the user. iWhich works as bit flags from Updater_DB_Contacts. Update_Contacts_Date writes Conversion_Date and Update_Activities_Date writes ActivitiesUpdaterDate, so a caller can set either date or both in one call. If Open_Records does not return 1, or the seek hits EOF, nothing is written to the user's row. The recordset is closed in every path after a successful open.

The other half of the problem is frmMainInterface. It holds the contacts date in dContactUpdaterDate, so saving the user's settings would overwrite the new value. I could re-read the date on save, but that would change the save path. Instead, I'll push the new date into the form. This happens only when the contacts bit is set, the form exists, and txtCurrentUserID matches the user. The activities date has no such field on the form, so it needs no sync. Tests should check that only the flagged fields change, and that the form's date follows only for the matching user.